The DAL project does not build cleanly. The repository classes such as tblUserDAL depend on usings for namespaces that are not available, and on interfaces declared elsewhere. Each DAL type should compile on its own against the shared repository infrastructure, so the project can build and be extended.

Right now tblUserDAL derives from RepositoryBase<EinvoinceEntities, tblUser> and implements ItblUserDAL. The file also imports Einvoince.DAL.DTO.EinvoinceEntitiesSys, Einvoince.DAL.Repositories, Einvoince.DAL.DTO.Store, Ins.Libs.Utils and Einvoince.DAL.Utils. Those imports probably point at namespaces or libraries the project no longer has, or only exist to supply the interface. I am dropping them and keeping System.Data.Entity, System.Data.SqlClient, Einvoince.DAL.Infrastructure and System.Linq.Expressions.

I am declaring ItblUserDAL in the same file, as an empty interface extending IRepositoryBase<tblUser>. That keeps each entity's class and interface together, the same pattern as tblBranchDAL and the other DAL files. IRepositoryBase in Infrastructure supplies all the members, and RepositoryBase should already implement them, though I still need to check that. Callers and DI registrations that reference ItblUserDAL keep the same name and namespace, but I need to confirm no second declaration remains elsewhere. The test is simply that the project compiles and resolves ItblUserDAL.